Saved spell damage in CalculateSpellDamagePerFigure is halved more than once. A saved 10-point negative-energy die should deal 5 damage, but it comes out lower, and in the negated branch the sign can even flip. A successful save should halve damage exactly once.

In the branches that call RollDamage with castingResults, the per-figure calculation checks castingResults.Saved again afterwards and halves with Mathf.FloorToInt. RollDamage already receives castingResults, so it probably applies the save itself. That means a saved roll is halved twice. The negated branch is worse. It negates damageRoll and then assigns the negation of the floored half, so an already negative value turns positive again. A halved -5, for example, floors to -3 and becomes 3.

I could remove the save handling from RollDamage instead. But other callers probably depend on it, and the per-figure branches are the ones that duplicate it. So I'll delete the two post-roll save checks and let RollDamage be the single place the halving happens. I still need to confirm that RollDamage halves on Saved before any negation. I'll also check other callers of it for the same double handling. The test should pin a saved 10-point negative-energy die to a totalDamage of exactly 5.